The trainer tests still hold leftover debugging from chasing a shooting problem. The aim loop in the arena test prints DBG and DBG2 lines every few frames: stats, ammo, camera position and every raycast hit. This floods the test output and buries real failures. The comment on the Clear scoring test also still says heads count as any hit, which no longer describes the rule. The test file should go back to a quiet aim step and a comment that matches how Clear scores.

Inside the wait predicate of the arena test, after teleporting Me to the bot's side of the Room, the code stores AimAtBot(true) in ok and then logs. Every third frame where aiming succeeds it writes a DBG2 line. That line holds the Hits, Shots and Kills stats, the current ammo read through PlayerPickup and Weapon, the camera's local position and forward, and a sorted Physics.RaycastAll dump with collider names, layers and roots. Every thirtieth frame it writes a DBG line with bot and player positions, the Unseen and Frozen state, and the weapon's reload and click flags. The predicate then returns ok. None of this feeds the assertions. It was probably scaffolding for working out why shots weren't registering, and it makes the test output noisy.

I'll have the predicate return AimAtBot(true) directly. That keeps its behaviour the same: same teleport condition, same aim call, same truth value handed to the wait. The stats read after the wait and the one-hit-kill assertions stay as they are. I won't keep the logging behind a flag. Nothing else reads it, and the companion work on kills and respawning in DuelSession is where that behaviour belongs.

The comment above ClearScoresAHundredAKillWithASmallAccuracyPenalty claims heads count as any hit. I'm dropping that clause and keeping the statement of a hundred per kill with at most a quarter taken for misses. Whether head hits get any special treatment in Clear scoring needs a look in the scoring code, so the comment shouldn't claim either way. The test bodies stay unchanged. They should still fix kills at a hundred each and cap the accuracy penalty at a quarter.